The AwayDeck class keeps the index of the currently selected card in a private field named just `r`. This makes the card selection, animation and disable code hard to follow. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now `Setidnex` stores `selecindex[selectcount - 1]` into the private int `r`. That value is then used to index `AllCardAnim`. It picks which animator plays the state named "sel " plus the index, and `AwayDesableCard` uses it to deactivate that card's GameObject. The one-letter name hides that it is the index of the chosen card, so anyone reading the animation code has to trace back to `Setidnex` to understand it. Renaming it to `cardIndex` makes each use readable on its own.

Since `r` is a private field, other classes probably can't reach it. I still need to check the rest of this file for any remaining references to `r`, including ones outside the parts I'm editing. A plain rename changes no logic. The animation state string is still built from the same integer, so the state names stay the same. A quick check is that selecting and disabling a card still plays and hides the same card as before.